The hero pack screen breaks for any hero that lacks one of the three pack rarities. Opening a hero without all three throws, and a hero without a COMMON pack can't show its 3D preview. The screen should work for heroes with only some rarities available.

Right now the composition section takes allPacks[2].packRef as the major pack, which only works when the hero has three packs. Any hero with fewer gets an index exception. The 3D preview then looks up packs[HeroPackRef.PackRarity.COMMON], which assumes a COMMON entry always exists. Both lookups hard-code a full set of rarities. The fix is to use the order of allPacks itself. The first entry is the highest rarity the hero has, so it serves as the major pack. The last entry is the lowest rarity, so it feeds the preview and is still COMMON when the hero has one.

I'm relying on allPacks being sorted from highest to lowest rarity. I should confirm where it is built, because under that order allPacks[2] is the lowest rarity when all three exist, so the major pack changes from the lowest to the top rarity. I also need to check whether an empty allPacks can reach this code, since both indexes would still throw. Tests should cover a hero with all three rarities, with two, with a single pack, and with no COMMON pack, so the preview uses the lowest pack present.